The Droits interop service class still lives under the old Lanlavik.IXLEFEN namespace and imports user, rights, common and tiers types from there. The rest of the product is moving to Lanlavik.CFGIP, and those types now live under the new root. This file therefore no longer lines up with its neighbours and will not resolve against the renamed assemblies. Move the class into Lanlavik.CFGIP.General.Interop.Droits and point every reference, including fully qualified ones, at the CFGIP equivalents. Callers on the native side should see no change in behaviour.

DroitsServiceInterop is declared in Lanlavik.IXLEFEN.General.Interop.Droits. It pulls in Utilisateurs, Common, Parametres.Droits and Interop.Tiers from the IXLEFEN root. Inside the user synchronisation method, the lists named ajoute and modifie are typed with the fully qualified name Lanlavik.IXLEFEN.General.Tiers.Utilisateurs.Utilisateur, so changing the using directives alone would not fix those two lines. Around the project the same family of namespaces is being renamed to Lanlavik.CFGIP. The sibling DroitsServiceInteropSender gets the identical treatment, so both classes of the Droits interop pair must end up in the same namespace.

The rename is purely mechanical. I replace the IXLEFEN segment with CFGIP in the namespace declaration, the four using directives and the two fully qualified generic arguments. The loop that ORs together the converted applications, and the way each added or modified user is built, stay exactly as they are. An alternative would be to add aliases or keep a shim namespace under IXLEFEN. I avoid that because the other files move their types outright rather than forwarding them. Two parallel namespaces would also make Utilisateur ambiguous wherever both are imported.

The main risk is a leftover fully qualified IXLEFEN reference somewhere else in this file or in files I am not editing. I will search the whole solution for "IXLEFEN" after the edit. I also need to check that the native interop registration does not locate this class by a string type name that includes the old namespace. If it does, that mapping must change too, or the native calls will silently fail to bind. A useful test builds the solution and then runs a user synchronisation through DroitsServiceInterop. It should check that added and modified users still come through with their identity fields and combined applications intact.